New inventory and condition items can be placed on the map by their start and end, but that path is not trustworthy today. Its location and slope-geometry pages are set up as if the item were a geotechnical asset, and the job tests only cover the mid-point-and-length path. An item placed by start and end should save its end location, its start and end chainages along the parent asset's or ditch's line, a length equal to their difference, and a start slope geometry at the start chainage. The tests should prove this for both item kinds.

The two job tests that add a drainage inventory item and a seepage condition item both tick "Mid point and length". They then tap one point, snap it, pass the IAM-IS page, fill in the mid slope angle, length and bearing, and type a length on the link page. Their asserts only check that the item exists, is linked to its asset or inventory item, and is attached to the activity. Nothing checks where the item ends up, so the start-and-end path of the wizard, which is what the initial details page offers when that box is left alone, goes untested.

In the new inventory item view model, the start, mid and end LocationFormViewModel and SlopeGeometryFormViewModel instances are all built with EntityType.GeotechnicalAsset. Those forms work out their labels, and probably how they snap and what they store, from the entity type. So an item placed this way is treated as an asset rather than an item. I am switching each of them to EntityType.InventoryItem. The condition item view model probably needs the same check. EntityType also has WorkPlan and Investigation as their own members. I want them to become aliases of InventoryItem and ConditionItem, so that code using those names resolves to the item types. Because the enum's own comment warns that ToString picks a name by sorting, I need to confirm that ((EntityType)i).ToString() still returns InventoryItem and ConditionItem.

For the tests, I am putting the start-and-end steps into one helper shared by both. It taps the start, snaps it, moves past the start IAM-IS page, and on the start slope page ticks "Create temporary end" and "Create start slope geometry" and sets angle 30, length 10 and bearing 180. It then does the same for the end, but unticks "Create end slope geometry". The two wizards are different types with no shared base that exposes these pages. They also swap which form sits behind LocationFormViewModel, LocationIamsViewModel and SlopeGeometryFormViewModel as they move forward. So the helper takes the map as an object and reads each page property by the name of its type, re-reading it at every step. I prefer this to copying about a dozen lines into each test. It also avoids capturing one page reference up front, which would hold the start form after the wizard has moved on to the end.

The points are chosen so the asserts are exact. The drainage item runs from easting 450160 to 450340 at northing 199985, snapped to the asset's line. It should get end location easting 450340, start chainage 59.8 and end chainage 240.367, because chainage is measured along that line from its start. The seepage item runs from 450180 to 450265 on the toe ditch. The ditch's chainage starts at 120, so the item should land at chainages 180 and 265 with a length of 85. This case checks that chainage comes from the ditch's own numbering and not from zero.

Both tests should also check that ItemLength equals end chainage minus start chainage. They should check that the local slope geometry with angle 30 sits at the start chainage, which shows the start slope geometry was tied to the start location and not the temporary end. No end slope geometry is created, so that query should find exactly one row.

Both tests still press Link and Save on LinkLocationsFormViewModel, but they no longer type a length, because it has to come from the two ends. If Link still needs a secondary length on this path, the test will fail, and that will show the wizard still expects mid-point input.